The Postnumer form no longer builds against the current file and memory-file buffer classes. Its memory-file code still uses the old buffer type path and record member names. Its clear routines are declared as overrides of members the base classes do not seem to offer as overridable any more. Its timeout handler is also never connected to the timer, so the form never closes itself when the time runs out. I want Postnumer to compile again and match how the other forms, such as Sveitarfelag, now use the buffers. I also want the inactivity timeout to close the form as its comments say it should.

Postnumer holds nested file classes that copy values between the form and their record buffers. The memory-file class, MemPonr_f, declares its buffer as MemBuffers.Postnumer_MemPonr and reaches the record through buffer.afv in populateBuffer, populateBufferWithFields and populateFields. The sibling form Sveitarfelag is being moved to reach its memory record through mFmt, and its file record through nt. That tells me the buffer classes now expose their records under those names. Postnumer has to follow, so each `With buffer.afv` becomes `With buffer.mFmt`. The type reference moves to b.Postnumer_MemPonr. I take b to be the namespace or import alias the project now uses for memory buffers, though the name is unclear and I still need to confirm where it is declared.

ClearAM0005P1 and ClearMemFileFmt are marked Friend Overrides. Sveitarfelag drops Overrides from its matching ClearAM0004P1, which suggests the base file classes no longer declare these as overridable. I will make them plain Friend subs with the same bodies. The other route would be to restore an overridable member on the base classes, but that would touch every form for one file's sake. Once these stop being overrides, any caller that reaches them through a base-class reference will no longer dispatch to them. I need to check how they are invoked.

timer1_Tick closes the form, and the comment says Close goes through FormClosing, which closes both files and unhooks the system event. The method has no Handles clause, so unless something wires it up with AddHandler, the tick never reaches it. Adding Handles timer1.Tick fixes that, but only if timer1 is declared WithEvents. I also have to make sure no AddHandler for the same event exists. Otherwise the form would get two Close calls on one tick.

A test should check that a record saved through MemPonr_f comes back with mPostfang padded to 21 characters after being stored trimmed. It should check that the two clear routines still reset the fields their flags select. It should also check that letting the timer elapse closes the form exactly once, with both files closed.